Native code has no managed way to set up or tear down its Automation2Helper logging helper. As a result, its Log and Is*LogEnabled calls cannot reach NLog. Native code needs to be able to create a helper so its messages go through NLog at the configured levels. Once the helper is released, further log calls should quietly drop their messages and report logging as disabled instead of failing.

The module already has AllocateLogHandle, SetLogHandleTarget, FreeLogHandle and GetLogHandleTarget working on a LogHandle slot that holds a GCHandle as a long. Nothing binds that slot to an Automation2Helper yet. I'll add an init that casts the helper pointer to LogHandle*, allocates the handle, points it at a new Auto2Helper and returns the pointer, plus a release that only frees the handle. Casting the pointer rather than adding a separate slot follows how the LogHandle functions already treat their `@this`. FreeLogHandle's comment says it zeroes the slot after freeing, but GetLogHandleTarget currently casts whatever is there straight to a GCHandle and reads Target. With a zero slot that cast fails, so a log call after release probably throws instead of dropping the message.

The fix is to have GetLogHandleTarget return the default (null) Auto2Helper when the slot reads zero. I also need to correct FreeLogHandle's comment so it says a zero slot is answered as no logger. The Log* and Is*LogEnabled helpers still need a look to confirm they treat a null target as "drop" and "not enabled". A test should configure a memory target at Info and init a helper. It should check that warn is enabled and debug is not, and that a warn message is recorded while a debug one is not. It should then release the helper, log an error, see it dropped, and see IsErrorLogEnabled report false.